The Ohio withholding summary shows a "Balance Due" that ignores the special payments credit, even though the refund check does account for it. The two disagree, so the reported balance can overstate what is owed. Balance Due should reflect the credit.

Right now the "Balance Due" total is computed as incomeTax minus previousPayments. The existing comment even admits that it leaves out the credit. Meanwhile the refund test just below subtracts specialPayments as well. So when a credit exists, the displayed balance and the refund decision are based on different figures. A user can see a positive balance due on a return the code treats as a refund. The fix is to subtract specialPayments in the Balance Due total too, and to update the comment so it says both now agree.

I could instead drop the credit from the refund test. But the credit is a real payment, and the separate "Credit" total is reported alongside, so including it in the balance is the consistent choice. When the credit exceeds the tax, Balance Due goes negative, which matches the refund branch firing. I should still check how downstream consumers of the "Balance Due" total handle negative values. Tests should cover three cases: zero credit, where the value is unchanged; a partial credit; and a credit large enough to trigger the refund path with a negative balance.